LawTopics.Normalize carries its own copy of the accent-stripping, lower-casing logic that the list search already has. Two copies can drift apart, and then topic matching in law watch would fold text differently from list search. One shared folding rule should serve both.

Today Normalize trims the input, lower-cases it with the invariant culture, decomposes to FormD, drops every non-spacing mark, and recomposes to FormC. That is why "Cliëntenonderzoek" matches "clientenonderzoek". The same kind of folding probably already lives in Lists.ListSearch.Fold, which the list search uses. Keeping a second hand-written copy here invites drift. A fix or tweak in one place, for example to other accent categories or casing, would leave law-watch topics behaving differently. So I want Normalize to delegate to Fold and keep only the trim, which is specific to topics. Once the body is gone, the System.Globalization and System.Text usings are no longer needed.

Before I switch over, I need to check that Fold handles null. I pass text?.Trim(), so a null input reaches Fold as null. The old method returned an empty string in that case, and I have to confirm Fold does the same. I also need to confirm that Fold lower-cases and strips marks the same way, or at least in a way acceptable for topic keys. A test should pin these down: accented and mixed-case input, surrounding whitespace, null, and empty input.